In town, if the troop status screen is opened over the troops list and closed again before any troop has been shown in it, the close does not finish cleanly and the screen's lock stays hidden. Closing it in that state should restore the lock like any other close.

In GUI_TownB_TroopsStatus, disposeTroopsImageTexture releases the current unit's portrait through Gui.TroopsImageLoader by reading this.info.PLVMaster.TroopsID, then unregisters itself from CityMain's exit events. Before a unit has been shown, info is probably still null, so that read throws. The close path most likely reaches this cleanup before putting _lock back, so the exception cuts the close short and the lock stays off. Working out the exact order in the close handler still needs a look.

I'll guard only the release on info being non-null and keep removeExitEvent running regardless, so the handler still unregisters itself once. I prefer this to skipping the method from its callers, because it keeps the cleanup in one place and every path that reaches it gets the fix. The test will reach the status screen through the troops menu, turn its _lock off, enable and disable the screen with no troop shown, and assert that the lock's GameObject is active again.